The reserve-selling and balance code in the Core partial class no longer builds. It still uses older member names for the traded coin list, the minimum-order limits, the bid rates, the base currency, the total balance, the API call, the trade log, the order cancel, the exponent expansion and the coin-removal helpers. The other Core files now declare these members under different names. Selling reserves, waiting on and cancelling orders, and totalling balances must work again against the current members, with unchanged behaviour, so the bot can be built and run.

The sell-reserves coroutine walks each reserve coin across `comp` and reads `storedValues` for coin_currency prices. It checks the sell amount against index 2 of `pairLimits` and the sale total against index 3. It takes the rate from `sellRates` and formats numbers with `fromScientific`. It sends orders through `newpair` and waits on them with `waitfororder`. It reports results through `emailFeedback`, and on a full sell it either adds to `removeArray` and calls `deompleReserve`, or calls `navisitePair`. The balance routine uses `baseCurrency`, writes `totalbalance`, and loops over `comp`, and the timer cancels through `cancelpair`. None of these names line up with what the other partial files now declare: `mainCoins`, `minimumOrder`, `u_pair_pure`, `h`, `invalidCoins`, `RemoveList`, `LogTrade`, `ExpandExponent`, `APICALL`. So the class does not compile.

The fix is to point every reference at the current member, not to bring back the old names as aliases. Aliases would leave two names for one dictionary, and the other files have already committed to the new set. Each mapping follows from the declarations. `comp` becomes `mainCoins`, `pairLimits` becomes `minimumOrder`, and `sellRates` becomes `u_pair_pure` for the bid price. `baseCurrency` becomes `h` and `totalbalance` becomes `_totaltotalvalue`. `removeArray` plus `deompleReserve` become `invalidCoins` plus `RemoveList`, and `navisitePair` becomes `removeReserves`, which now logs through `LogTrade`. `cancelpair` becomes `cancel_order`. `baseRates` and `storedValues` keep their names, so those reads stay as they are.

The order wait is the one spot where a signature matters. This file already has `timerSellReserves(id, isold, Totaltime)` with the same polling contract: it yields the filled amount, or "0" on error. I route the reserve sell to it instead of a separate wait routine. It is called with just the order id, so I give `isold` a default of false and `Totaltime` a default of 0f. I still need to check how `Totaltime` of zero feeds the cancel decision, so that polling does not end at once and cancel a fresh order. The callers then compare the yielded string with `sellAMOUNT` and "0" exactly as before.

I also declare a private bool, defaulting to true, on this partial. Some other part of Core probably reads it, and it needs to exist for the build. What reads it still needs a look.

Some edge cases carry over unchanged. A pair missing from `minimumOrder` or `u_pair_pure` still throws and ends the whole coroutine, as the existing comment warns. Exponent strings still have to be expanded before they go into request parameters. The totalling still counts coins at their stored rate against `h`, non-base main coins through `baseRates`, and `h` at face value. The "running low" check now walks `mainCoins`, so the wallet warning covers exactly the coins the rest of the bot trades.

A test should first confirm the class compiles. It should then drive a reserve sell against stubbed responses for three cases: an amount below `minimumOrder[pair][2]` is skipped, a total below index 3 plus 0.3% is skipped, and a full fill either queues the coin in `invalidCoins` and runs `RemoveList` or calls `removeReserves`, depending on `removeReservesTick`. It should also pin that a tiny rate such as 1E-05 reaches `APICALL` as a plain decimal. Finally, it should check that `_totaltotalvalue` and the total text use `h`.